The startup tests currently check two things directly: that the start-menu name properties follow the current language, and that the registry helper writes typed values and deletes a key tree under HKLM. Both checks are tied to internals that are being reworked alongside other cleanup. The registry test also needs write access to the machine hive. The startup tests should stop depending on these pieces and keep covering the installer behaviour that still matters, such as PnP instance removal.

The first test sets G_para.CurrentLang to simplified Chinese and expects startmanu_uninstall and startmanu_scanner_name to equal their _zh fields. It then switches to Indonesian and expects startmanu_monitor_status and startmanu_wlanset_name to equal the _en fields, which pins an English fallback for Indonesian. The second test builds a key from G_para.reg_uninstall plus ins_name and creates a "\\Sub" folder under it. It writes "123" as a DWord and "x" as a String, reads back the kind of Size and both values from Registry.LocalMachine, calls regeditExec.deleteReg, and asserts the key is gone. That test writes to the real HKLM hive, so it probably needs elevation. If an assertion fails before deleteReg runs, the key is left behind on the machine.

I could rewrite the registry test against a fake hive, or update the language test to whatever replaces those properties. But the surrounding work already narrows the suite, for example the IP test now checks only printers.check_if_ip. So I'm dropping both tests rather than rebuilding them here. The Pnp_removal test and the other facts stay exactly as they are. I still need to check that nothing else in the test project references the start-menu properties or regeditExec in a way these removals would orphan, and that the file's remaining using directives are still needed. Whatever stays should keep pinning the exact set of USB and USBPRINT instances removed for the model.